News lists from GetAll can come back in the wrong language. Once one culture has loaded a given sort order and store, callers asking for other cultures with the same sort and store get that cached list. Each culture should get its own correctly localized news list.

Right now GetAll looks up _dataCache using GetAllSignature with only sortBy and storeID as key parts, even though the repository call underneath takes culture as well. Whichever culture first misses the cache for a given sortBy/storeID pair fills the entry. Every later caller with the same pair then gets that list, whatever culture it passes, until _cacheDependency invalidates it. The existing comment even admits this. The fix is to add culture.CultureID to the key parts in both GetValue and SetValue, keeping them in the same order so reads and writes match. I also need to update the comment.

I'm keying on CultureID rather than the Culture object because the other key parts are plain values, and an ID is probably what the cache turns into a stable key. Other GetAll-style methods in this class that take a culture probably have the same flaw and are worth a look. A test should load one sortBy/storeID under two cultures and check that each gets its own repository result, and that a second call for the same culture hits the cache.